Two value types in the contracts do not behave like values. SerializedAnimatorState.Equals only checks that every entry of the other state matches here and ignores extra keys, so a.Equals(b) can differ from b.Equals(a), and a state counts as equal to any subset of itself. MissionSettingsData compares by its fields but hashes by reference, so equal settings land in different hash buckets and HashSet or Dictionary lookups fail. Both should give symmetric equality and hashing consistent with that equality, and the state tests should say so.

Today SerializedAnimatorState.Equals loops over the other state's entries and checks that each key is present here with the same value, and nothing more. The existing test even records this: full, holding {1,1} and {2,2}, equals part, holding only {1,1}, while part does not equal full. That breaks symmetry, and anything that relies on equality, such as change detection on synced animator state, probably treats a partial state as unchanged. MissionSettingsData overrides Equals over its fields but its GetHashCode returns base.GetHashCode(), so two equal settings almost never hash alike.

For the animator state I plan to compare entry counts first and return false when they differ, then run the existing loop. With equal counts, every entry of the other matching a key and value here means both dictionaries hold the same pairs, so equality becomes symmetric without a second pass. Insertion order must not matter, and dictionary lookups already ignore it. For MissionSettingsData I plan to XOR the hashes of xpMultiplier and currencyMultiplier with additionalLootCount, the same fields Equals uses. The boost type has the same base-hash problem and needs the same kind of fix.

In the tests, the animator case gets a new name and now asserts that full equals a state built with the same pairs in reverse order, and that full.Equals(part) is false. Part.Equals(full) and the mismatched-value case stay false. The value-equality test gets a new name too and gains a check that a HashSet holding two equal MissionSettingsData instances has a single element, which pins the hash down.